The cross-reference selection window is hard to read because of poor naming. The fixed text-container width constant is misspelled "WITH" where "WIDTH" is meant, and the local copy repeats the typo. The loops over substitution tables use an unclear variable name, ILatLoop, that says nothing about what it holds. A temporary cartridge-slot variable exists only to be copied into a field. Please clean up these names and remove the redundant temporary. Layout, filtering, logging and cartridge-slot counting must behave exactly as they do now. Related dialogs are getting the same kind of tidy-up.

Today `SelectCrossReferenceWindow` keeps the width of its text containers in a private constant, `TEXTCONTAINERFIXEDWITH`, set to 200. `AddPartEntry` copies it into a local, `textBlockWithFixed`. That local then sets several widths. The text block for an empty substitute gets the plain width. So does the text block for a real entry. The "use this" button gets the width minus `buttonMargin` (24). A non-substitute text block gets the width plus 55. Both names say "With" where "Width" is meant. Anyone searching for width handling would miss them, and a reader has to stop and work out what the name means.

The substitution handling has a similar problem. The code walks `InsertTables` and checks each identifier with `GetPartByIdentifier`. It adds a list to `SubstitutionsList` only when every element resolves; otherwise it logs a message. A second loop over `SubstitutionsList` calls `AddPartEntry` and `AddConnections`. Both loops name their loop variable `ILatLoop`, and the meaning of that name is unclear. The item is a substitution, so I'll call it `SubstitutionLoop` in both loops. That matches `SubstitutionsList` and the existing comment about substitutes.

In `AddPartEntry` there is also `iFreeCartridgeSlots`. It is declared at the top of the method, assigned `DBControllerCartridges - ExistingCartridges`, and immediately copied into the static `m_FreeCartridgeSlots`. It serves no other purpose I can find in the method, but before deleting it I'll confirm there are no other reads of it anywhere in `AddPartEntry`. If none exist, I'll assign the difference straight to `m_FreeCartridgeSlots` and drop the declaration. The field is still reset to 0 first and only updated when `DBControllerCartridges > 0`, so its value on every path stays as it is.

I'm renaming rather than restructuring. The code might invite a bigger refactor, such as pulling the width arithmetic or the validation loop into helpers. That would mix behavioural risk into what should be a pure readability change, so I'll keep it to names plus the one redundant temporary. The constant is private, so renaming it only needs the local use in `AddPartEntry` updated. Still, I'll do a project-wide search for the old spelling, and for `ILatLoop`, to make sure nothing else references them. The sibling windows get the same treatment where names are wrong or misleading. In `PopUpButtonListExport`, `m_ExportetFile` becomes `m_ExportedFile`. In `SelectExtensionFamilyWindow`, `TitlePanel` becomes `BottomPanel` because it holds "bottomPanel". In `SelectControllerGuidedWindow`, the TMC2SL1 flags get names that say which slot they describe. Those flags are passed crosswise to `UpdateCardridgeSlot`, and the renames have to preserve that pairing exactly.

The edge cases here are mostly about not changing output by accident. The `Debug.Log` lines must produce the same text; only the variable name inside them changes. The width expressions must keep their exact offsets: 200 for text blocks, 176 for the button, 255 for the non-substitute block. `m_FreeCartridgeSlots` must still end up 0 when the controller has no cartridges, and the difference otherwise.

No dedicated test probably exists for this layout code, so the main guard is that everything compiles and behaves identically. If I add anything, it would check that opening the cross-reference window for a part with substitutes gives the same widths as before. It would also check that invalid substitution tables are still filtered out. Finally, it would confirm that the free cartridge slot count for a controller with partially filled cartridges matches the difference between database slots and existing cartridges.